In the scene this setup builds, a one-finger drag that starts on a wall cannot pick the wall up, because nothing there gives the wall a hit box or marks it as a wall. There is also nothing behind the plan that stands for the background. The setup should let a drag on a wall move that wall and a drag on empty space pan the plan, so the drag-to-move behaviour can be exercised.

Right now the setup builds the hidden Prefabs holder and looks up Sprite_A, Sprite_B and BOX under wallPrefab without doing anything with them. The new drag start in WallCenterLineDrawScript raycasts from gesture.StartPosition. It treats a hit tagged "Point" or "Wall" as a drag target and maps a BOX or Sprite_ child to its parent. With no collider on the wall prefab, that raycast never finds a wall, so a drag that starts on a wall falls through to panning. I am putting the hit box on BOX, tagged "Wall", with a BoxCollider and a UIWidget using autoResizeBoxCollider. That way NGUI keeps the collider as long as the wall, so I don't have to size it myself per wall.

I also need a background collider tagged "DrawBG" under camera2D. I place it at local z 500 so walls and points in front are hit first, and make it 100000 by 100000 so it covers any pan. A tap on it is meant to clear the selection; that handling probably lives elsewhere and still needs a look. I should check that the "Wall" and "DrawBG" tags exist and that pointPrefab carries a collider tagged "Point". A test should pin three things: a drag starting on a wall moves that wall, a drag on empty space pans the plan, and a tap on the background clears the selection.